The four registry helpers on Module1 have meaningless names: hdh, hdf, hdi and hdg. A caller cannot tell which one opens a key and which one writes a value, or whether it acts on the current user's hive or the all-users hive. We want descriptive names so that registry call sites read clearly and nobody mixes up per-user and machine-wide settings.

Each of these four methods takes a CPageMasterApp pointer and forwards straight to RegistryOpen or RegistryWrite. hdh and hdi open, creating the key where it is missing, under Registry.CurrentUser and Registry.LocalMachine. hdf and hdg write a string value under those same two roots. The doc comments already say which is which, but every call site only shows the opaque name, and it is easy to swap the user and machine variants. I'm giving them App_OpenUserKey, App_WriteUserValue, App_OpenMachineKey and App_WriteMachineValue. That matches the Prefix_Action naming being applied elsewhere in Module1, for example TAPProps_OnInitDialog and ViewDevices_GetMessageMap. Signatures and bodies stay as they are. The open variants still accept pValueName and ignore it, and I'm keeping that parameter so the signatures are untouched.

Because Module1 is partial and spread over many files, every caller of the old names has to be updated in the same pass. That probably includes app settings code and possibly function-pointer tables or vtable-like setups that take their addresses. I'll search the project for each of hdh, hdf, hdi and hdg rather than rely on the compiler alone, in case something refers to them by string. A build that succeeds is the main check. A quick test should confirm that the user variants still touch HKCU and the machine variants HKLM, and that each returns 1 on success as documented.